Several parts of the Rentador.Types code are harder to read than they need to be. The money text parser uses throwaway names like tmp and j. Some places carry casts that add nothing, spell out nullable fallbacks the long way, end a method with a bare return, or copy a value into a temporary only to pass it straight on. Readers keep tripping over this noise when they follow the parsing, date and recalculation logic. The code should read plainly and with intent-revealing names, and behaviour must stay exactly as it is.

The money converter trims characters from the end of the text until the remaining prefix parses as a decimal. It treats the rest as the currency, and if nothing parses it lets decimal.Parse of the empty string throw into the surrounding catch. The logic is fine, but tmp and j hide what they are. I'll call them text and length and keep the explanatory comments, updating the one comment that names j. The loop condition, the final Parse with the current culture, and the rule that currency stays null when the whole text parses all stay as they are.

In the initialiser, Month is assigned before Day on purpose, and the comment explains why. That order stays. The byte casts on initValue.Month and initValue.Day are probably redundant because those members probably already have the property types. I still need to confirm that the code compiles without them and that no narrowing conversion was hiding there. The trailing return at the end of the void method goes. In the validation helper, month.HasValue ? month.GetValueOrDefault() : this.Month means exactly month ?? this.Month, and the same holds for day, so the null-coalescing form is equivalent.

In SetInputValue, the backup local only forwards e.PropertyValue into backupOldInputValues.Add. Reading e.PropertyValue directly in that call still happens before e.PropertyValue is overwritten with the new value, so the stored backup is the same. For Recalculate(parentCoords, (byte)0), a constant 0 converts implicitly to byte. I do need to check that no Recalculate overload takes an int or another numeric second parameter, because dropping the cast could then change which overload is chosen. The other touched files get the same kind of tidy-up: better names in ChoiceItemList, inlined temporaries in Date's static constructor, a declaration merged with its assignment in GetNumberUnits, and a stray character in an #endregion comment.

Since nothing should change in behaviour, tests should pin the existing behaviour down. "100 USD" parses to amount 100 with currency "USD". A plain number gives a null currency. Text with no parsable prefix raises the wrapped exception. Initialising from a value with day 31 in a 31-day month still succeeds because Month is set first. The validation helper with null arguments still checks against the stored components. After a recalculation run, every input is back at its value from before the run.